After a new currency (or user) is added, searching the incoming invoices fails instead of returning them. Once something is added, the incoming-invoice search should still work and list each invoice with its currency and its instalments' users.

The incoming-invoice query builds its where clause, then walks a left join that returns one row per instalment, ordered by szamlakbejovo.azon. For each row it resolves the currency and the users of the instalments. Adding a currency or a user empties that cache. The next lookup then reloads it from the database while the outer data reader is still open. On this connection that fails, because a command is already in progress. So the search breaks only on the first call after an addition, which makes the bug easy to miss.

The lightest fix is to call GetPenznemek() and GetFelhasznalok() before the reader opens. That refills both caches, so the lookups inside the loop are served from memory. Enabling multiple active result sets, or collecting all rows before resolving them, would touch more. Other readers that resolve cached lists per row probably need the same look.

A test should add an incoming invoice and then a new currency. It should then read the invoice back through the search and check that its gross amount, 12700, comes back.